The reward switch in DDService still grants vehicles using the old vehicle names (Pickup, Deathwagon, Soundwave) and the old level names (L3, L4). The vehicle and level enums now use ordinal names such as First, Second, Fourth, Level_A and Level_S. The rewards should keep granting the same cars and tiers under the new names, so that the build compiles and players receive the vehicles they were promised.

In DDService, cases 1, 2, 3 and 5 build a vehicle through BellariaUtils.CreateVehicle and insert it at the front of PlayerProgression.Vehicles. They refer to Enums.Vehicle.Pickup, Deathwagon and Soundwave and to Enums.VehicleLevel.L3 and L4. The enums have been renamed across the project. The new TankCar reports Enums.Vehicle.Fourth as its type, and CheckpointData already uses Level_B and Level_C, so this switch no longer compiles. My mapping is Pickup to First, Soundwave to Second, and Deathwagon to Fourth. The Fourth mapping is probably right because the tank is the fourth car. For levels I map L3 to Level_A and L4 to Level_S. I still need to confirm that the ordering of the level enum matches, so that nobody is silently downgraded.

I am only renaming here. The credits, the WontDieDisable timer and the insert-at-front behaviour all stay as they are. Other callers of the old names probably need the same sweep, including any saved data that stores the enums as strings. A test should run each case and check that the inserted vehicle has the expected Type and level.